Grid layout settings have their own private database code: GridSettingsQuery opens an OleDb connection, builds the command and binds parameters itself. Other areas of cs_lib have done the same thing in their own slightly different copies. We want grid settings to read and write through the one shared cs_lib query path, so connection and parameter handling live in one place. The saved and restored page size and columns should behave exactly as before.

Today GridSettingsQuery builds a connection string with the "Provider=SQLOLEDB;" prefix. It binds the session's UserID as the first parameter, then each value with "?" as the name, in order. If the SQL starts with "SELECT" it loads a reader into a DataTable; otherwise it runs ExecuteNonQuery and returns an empty table. The preferences, passwords and session areas each had a near-identical helper of their own, and those are moving to QueryCoreSql and ExecuteCoreSql on cs_lib. I'll move this module to the same pair rather than keep a private helper, so the System.Data.OleDb import goes away here too.

Callers depend on the order: the UserID must stay first, followed by the caller's values. So I'll put the session UserID into a list first, then append Values and pass the array. The "SELECT" prefix check stays as it is, and non-queries still return a new empty DataTable, so callers see no change. Parameter names were never meaningful with positional markers, so dropping them changes nothing. A test should save settings for one grid and resolution, then read them back and confirm the same page size and columns for the same user.